Several UI source files under weldavan.quarelio.fund.android.ui carry stale using directives, such as the sliding-menu library, transfuse.alipay and several app response and utility namespaces. These directives are probably unused. The clutter hides real dependencies and may keep a retired library needed at build time. The files should import only what they use.

The file opens with a long block of using directives. It imports Com.Jeremyfeinstein.Slidingmenu.Lib, the android data, widget and Utils namespaces, fund.android, the core entity enums and message namespaces, transfuse.alipay, and the mono app response and response.trade namespaces. My working assumption is that the class body uses none of them. Before I drop each one I still need to confirm that no type name in the file resolves through it. An unqualified name can resolve silently through an import, and once that import is gone it could fail to compile or bind to a same-named type in another namespace. The Android, core controller/entity/biz, gateway client, Media and Java imports stay.

A sibling UI file shows the same pattern, so I clean up the shared stale imports there as well, and probably in other files too. I prefer trimming by hand over a blanket IDE cleanup, because it keeps the change limited to imports. The test is simply a clean build with no new unresolved-type errors.